The remediation agent cannot check whether the machine is online or ask Windows to bring a connection up. It needs a way to query the local connected state and to attempt an Internet connection. Network-dependent remediation work can then check connectivity before it runs.

The interop class holds only LSA P/Invoke declarations, such as LsaGetLogonSessionData for logon session data. The agent's new native-methods layer has to report network state. It calls SafeNativeMethods.InternetGetConnectedState(out flags, 0) and SafeNativeMethods.InternetAttemptConnect(0), so both entry points must be declared from wininet.dll next to the LSA ones. I keep them internal, because only the wrapper in the same assembly calls them. Callers work through IRemediationNativeMethods, which returns plain booleans and logs the raw values. I set SetLastError = true on both so failures can be diagnosed later.

InternetGetConnectedState returns a BOOL and writes its flags to an out int. InternetAttemptConnect returns a status code as uint, and the wrapper treats 0 as success. The reserved arguments are always passed as 0. Tests should pin the wrapper's mapping of the result code to a boolean and confirm that the flags value gets logged.